Checkbox groups (and likewise radio groups, datagrids and their children) do not round-trip cleanly through their HTML form. If a group's id contains an underscore, new item ids are numbered wrongly, because the number is read from the wrong part of the id, and new items can end up with ids that are already taken. Style values that contain quotes or other special characters corrupt the generated markup. Parsing HTML into a group that already holds items adds the parsed items on top of the old ones. Saving and reloading a group should give back the same items, ids and styles.

Right now getNewItemId keeps only items whose id starts with the group's id. It then takes the number with cb.Id.Split('_')[1]. For a group id like "my_grp", an item "my_grp_3" yields "grp", which fails to parse and counts as 0. The max is then wrong and the next id can collide with an existing one. The group id is already known to be a prefix of the item id, so the cleaner read is Substring(this.Id.Length + 1), taking everything after the group id and its underscore. A suffix that is not a number still parses to 0, as it does today. I'm applying the same fix in the radio group and the datagrid, which share the pattern.

ParseHTML walks the direct children of the root div and appends a CTCheckBox for each "item" div. It never clears Items, so calling it on a group that already has items duplicates them. I'll clear Items before the loop, and do the same in the radio group and for the datagrid's Columns. The checkbox's own ParseHTML is probably called from this loop and may also register the item somewhere; that still needs a look.

MainElementStyle is written raw into style="...". A double quote or ampersand in the style breaks the attribute. I'll encode it with HtmlAttributeEncode when generating and HtmlDecode it when reading, so the string survives a round trip. The option, radio button and datagrid column need the same encoding on style and, where they have one, Val. Tests should cover: a group id containing underscores with items "_2" and "_5" giving 6; parsing twice leaving one copy of each item; and a style holding quotes and "&" coming back unchanged after generate then parse.